When a lookup-table file is loaded on a machine whose regional settings use a comma as the decimal separator, the float values in the second field are read wrongly or fail to parse. The float field must be read the same way on every machine, no matter the locale, so that a given table file always gives the same records.

The lookup-table parser turns the second field into a float with Convert.ToSingle in three places. The first is the branch that also checks the Field1 enumeration. The second is the branch where Field1 takes a uint only when it is from 10 to 16777216. The third is the branch that accepts val2 from 0 to 16777216. Convert.ToSingle on a string uses the current thread culture. On a German or similar locale, "1.5" is then read with the period as a group separator, or it throws. The table files probably always use a period, so the parse must use a fixed culture.

I am changing all three calls to float.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. That means adding a System.Globalization import. NumberStyles.Float still allows a sign, exponents and surrounding whitespace, so the accepted input does not narrow much. Thousands separators will now be rejected. The Field1 parsing uses Convert.ToUInt32 and is integer-only, so I leave it alone. It is worth checking the rest of the file for other culture-sensitive parses. A test should parse a table containing "1.5" and exponent values with the thread culture set to de-DE, and assert that Field2Float matches the value read under the invariant culture.